When a world-drop table file contains a column that the loader does not know about, the loader logs that a new column was added. On save, though, the values in that column are lost and each cell is written back empty. The other table loaders behave the same way. Anyone who opens such a table in the editor and saves it silently wipes data that newer code or other tools rely on. Saving should write unknown columns back with their original per-row values.

Today the header parser maps any column missing from keyList to "NODEFINE" and logs the "Please Rebuild code" message. The row parser has no case for "NODEFINE", so those cells are dropped. The save switch in this file has no "NODEFINE" case either, so nothing is appended for that column. In the sibling loaders (town NPC, berserk, map, card flash, chat), that case does sb.Append(""). Either way, a load/save round trip blanks every unknown column.

The struct has no field to hold arbitrary extra columns, so I'll keep the row's raw split cells beside it. The file already uses a per-item side dictionary, spaceList, keyed by the very same item objects the save iterates. A matching cellList of StrucCTblWorldDrop to string[] fits that pattern. It is cleared at the start of each load along with spaceList, so stale rows from an earlier area don't leak in. On load, the "NODEFINE" case stores the whole cells array. On save, the "NODEFINE" case looks the item up and appends cells[j], which assumes j is the same column index used when splitting, as it appears to be. I'm storing the whole array rather than picking out single columns because one row can have several unknown columns.

Edge cases: a row shorter than the header, so the save checks j < cells.Length. Rows added in the editor have no entry, so TryGetValue makes them write empty, as before. The same change belongs in the other loaders. A test should load a table with an extra column, save it, and check the extra column's values and the short-row behaviour survive unchanged.